The function-key class for the XP5.1 decoder keeps the base CV index for a function's RailCom slot in a private field whose name is misspelled ("Coim" instead of "Com"). Anyone searching for RailCom handling, or reading the CV lookups for the category bits, icon, moment and inverse flags, trips over the typo and may think it means something different. Please correct the spelling so the field reads naturally and matches the RailCom terminology used everywhere else in the class. Behaviour must stay exactly the same: every CV index and bit used today must be unchanged.

The constructor of SmartDecoderXP5_1FunctionKey works out a ushort index as 257 plus twice the function number and stores it in a private field called railCoimFunctionIndex. Several lazily created configuration variables then read that field. The RailCom Plus "Kategorie1" and "Kategorie2" variables use it with Bit5 and Bit6, the RailCom moment variable uses it with Bit7, and the inverse variable uses it with Bit4. The RailCom icon variable uses the field plus one with Byte8. The only thing wrong is the name. "Coim" is a typo for "Com", and everything around it says RailCom: the comments, the display strings such as "RailCom Plus F{n}", and the neighbouring field names like functionRailComIconConfigurationVariable.

I want a pure rename to railComFunctionIndex. I could turn the field into a computed property or an expression, but that would change how the value is produced, and it is not what I'm after. The field is private, so nothing outside the class can depend on the name. The rename covers the declaration, the assignment in the constructor, and every use in the getters. That means the four plain uses with Bit4 to Bit7 and the icon lookup that adds one. I have to catch every one, or the build breaks. It is still worth a project-wide search for "railCoim" in case some other partial part of the class uses the field too. If one does, the compiler will report it anyway.

The arithmetic, the casts, the CV numbers, the bit types, the description strings and the category names all stay the same. Those strings keep their existing capitalisation, including "F… Railcom Icon". I deliberately leave them alone, because changing user-visible text is outside this task. The comment about functions above F63 having no RailCom slot is not affected either.

No new test is strictly needed, since behaviour does not change. If there is coverage, it should check that for a given function number the RailCom category, moment and inverse variables resolve to index 257 + 2n and the icon variable resolves to 257 + 2n + 1. That way the rename is shown to leave the CV mapping intact.